When specification info cards are loaded or merged, the code identifies the owning specification version from the wrong field on the info card DTO. The lookups of parent specifications and existing card records can then target the wrong specification version, or none at all. Every lookup keyed on a card's specification should use the version the card actually belongs to, so that loading, merging and comparing cards stay consistent.

Right now the loop that fills value lists resolves each card's parent object through GetSpecificationInfoCardParentObject with lInfoCard.ParentID and lInfoCard.ParentVersion. The merge loop calls RndvSpIc.FindFast with the new DTO's ParentID, ParentVersion, ID and InfoCardNodeNumber. The card DTO probably keeps the specification version it belongs to in Version, and ParentVersion is probably not the right key here. That would explain why these lookups miss or hit a different version's record. I will pass Version everywhere the specification version is used as part of a card's key. I will keep the DTO's shape as it is and not copy one field into the other. Copying would hide the mismatch rather than fix which field is read.

The same key is built elsewhere and has to change together. That covers the change-tracker query on SP_VERSION, the AttributeDTO.ParentVersion that is assigned from the target card, the FindFast call in the access-rights merge, and the SpecificationInfoCardKeys used in the comparison. The lMatchOnTag branch there still reads ParentVersion for the original card and needs a look. A test should load and merge cards on a specification version other than the first. It should then assert that the parent object, the found RndvSpIc record and the attribute keys all carry that version.